The post-deployment scope adapter looks up scope-definition ids for tasks and processes under the DOMAIN table key. That key is unrelated to scope definitions, so the ids it returns are probably wrong. The lookups should use the scope-definition key so that every mapper resolves the same GUID to the same numeric id.

Right now, when a task or a process has a matching scope attribute (found through ParentId), I set idScopeDef by calling _relationGuidId.GetId with TableType.DOMAIN. The comment claims DOMAIN matches what ScopeDefinitionMapper uses. That held only while the mapper itself used DOMAIN. The TableType names are being brought in line with the actual tables. ScopeDefinitionMapper now keys on BaScopeDef, and the scope item mapper's IdScopeDef does too. If this file keeps asking for DOMAIN, the relation probably assigns a different id for the same GUID, and tasks end up pointing at a scope definition that does not exist.

The fix is to switch both the task branch and the process branch to TableType.BaScopeDef and update the comment so it names the right key. I don't add a new lookup path, because the point is to share the mapper's key exactly. The null checks on taskScopeAttribute and processScopeAttribute stay as they are. A test should map a scope definition, then a task and a process that refer to it, and check that idScopeDef equals the mapper's IdScopeDef for that GUID.